Three everyday paths make the application fail with an exception instead of behaving sensibly. When a file needs the external generator and that generator is not installed, the app tries to start a program with no file name. When the checked root attribute is absent from a loaded document, the code that picks between loading in this tool and handing off to the generator fails. Clicking the toolbar button that writes the package before any file is loaded also fails. Each case should instead be handled cleanly: a clear message about the missing generator, a fallback to the generator when the attribute is absent, and nothing at all written when no document is loaded.

In `CreateLinDriver`, `process.StartInfo.FileName` is only filled in when a `File.Exists` check on a generator path succeeds. If no check succeeds, the file name stays empty and `process.Start()` is still called, which throws. I want to catch that state just before the arguments are built. If the file name is null or empty, I show a message box saying the generator for this file is missing and return. Checking the final file name, not adding else-branches to each existence check, covers every plugin branch in one place. I extend the doc comment to say a missing generator is reported, not started. I still need to confirm that the caller's exit step is not reached on that return, so the app does not close after the message.

When choosing a plugin, both comparisons index `xmlnode.Attributes[...]` and read `.Value` straight away. A root element without that attribute yields null, and this throws a null reference. With `?.Value`, the comparison is false and control falls through to the existing else path, so the file goes to plugin 3 and the external generator. That matches the comment, which I widen to say "or none". I prefer this to rejecting the file, because it keeps the current rule that anything not recognised goes to the generator.

`toolOpenFile_Click` dereferences `fibexDocument.FFlexrayNetObject` without checking. With no document loaded, `fibexDocument` is probably null. An early return is enough, because there is nothing to serialise. Elsewhere, the `SerializationError` handler is attached on every call. I remove it before adding it, so the shared context holds it once.

For tests, starting the form on a nonexistent file and clicking `toolPackage` (probably wired to this handler) should leave the working directory empty. The current-directory change needs to move ahead of that step. A second test opens the demo file through `toolBuild`, where the generator path is not present. It should accept the expected dialogs, including the new message, and check that the communication-matrix view is still shown and that nothing threw.